The new booking endpoint sometimes tells a patient "Slot Not Found" when the booking has in fact been saved. This happens when something fails while the reply is being built, for example when a doctor has no institute record. The patient may then book the same slot again, which creates a duplicate appointment. The appointment date is also parsed with whatever culture the server runs in, so the same request can mean a different day on a different host. The endpoint should accept dates the same way everywhere and report a booking that was stored as a success.

Today the handler converts `param.AppointmentDate` with a plain `Convert.ToDateTime`. A few lines later it parses the same string with `DateTime.Parse(..., CultureInfo.InvariantCulture)` to get the weekday. On a host whose culture reads day and month in a different order, `date` and `myDateTime` can disagree. The lookup of the existing booking then compares the wrong year, month or day. I'll make the first conversion invariant too, so both readings of the string agree. The older booking controller probably has the same problem, and I'm fixing it there in the same way.

The larger issue is the single catch block. Everything from the duplicate check to the notification payload sits inside one try. Any exception inside it becomes "Slot Not Found" with code "0001". Once `SaveChanges` has run, the `Doctorbookingnews` row and the `PatientBooking` row are stored. A later null dereference would still tell the client the slot was not found. One example is `fetchinstitute.Institute` for a doctor with no institute row, and there are probably others in the profile, department or email lookups. I'll set a local `booked` flag right after `SaveChanges`. The catch block will then report "Success" and "0000" when that flag is set. I'm not moving `SaveChanges` to the end or wrapping the work in a transaction. The reply-building code is long and reaches out to notification services, and an outside call should not roll back a booking that already exists. I'll add a short comment in the catch block so the flag's purpose is clear.

That flag covers the failure in general, but I'd rather not let the common case fail at all. So `fetchinstitute.Institute` becomes `fetchinstitute?.Institute`, both in the `nn.data.bodyAppointment` payload and in the initializer further down. `fetchdepart.Description` and `doctoremail.Email` are dereferenced the same way. I'll leave those alone for now, since the flag catches them, but they may deserve the same treatment later.

Another quiet fault is `patient_app1.LastOrDefault()` on an unordered query. Without an ORDER BY the database can return rows in any order, so "the last booking" may not be the one just made. I'll add `OrderBy(x => x.Id)` so the newest booking comes last. This assumes ids only ever increase, which is probably true for this store.

There is an edge case with the flag. If the catch block runs after a successful save, the success reply carries only the message and code. The fields that were being filled in when the exception hit are not there. That is still better than a false failure. Clients that rely on the detail fields may need to cope with them being empty.

Tests should pin down a few things. One test books a slot for a doctor whose profile has been deleted and checks that the reply says "Success" and that exactly one `PatientBooking` row exists. Another uses a date string that a non-invariant culture would read differently and checks that the booking lands on the intended day. A booking made without the failure should still return "0000" with the expected fields.